This lobby code no longer builds against the current engine API: two calls, the menu `Back` call and the persona data `Read` call, pass named arguments the engine no longer accepts. It should compile again and behave the same: returning to MP_Home from MP_Play, and reading and listening to each new member's platform data.

The frontend branch calls `MenuSystem.Back` with `skipTransition: false`. `AddLobbyMember` calls `DataManager.Read` with the named booleans `receiveRpcsOnPropertyChange` and `installDataAccessListener`. Related code is moving to the current engine in the same pass: notification enums become int casts, `DataAccessPropertyFlags` gets fully qualified, and logging moves to `Engine.DebugLog`. Against that API these parameter names probably no longer exist, so these two lines fail.

For `Back`, I'll switch to the engine's parameter name, `force`, and keep false. I still need to confirm that `force: false` means the same as the old `skipTransition: false`, so the transition still plays. For `Read`, I'll pass both trues positionally, which avoids depending on names at all. That relies on the argument order, so I must check that the signature takes the RPC flag first and the listener flag second. The comment above the call still describes the intent.

A test should show two things:
- leaving MP_Play in the frontend still lands on MP_Home;
- a new lobby member's platform changes still arrive as RPCs.